The registration and booking-cancellation calls in this view model no longer build against the reworked user and booking models. Sign-up passes the email as a user id, and cancel uses an outdated argument name. Both calls should match the current method signatures so the app compiles and sends the right data.

The sign-up handler calls `_userModel.CreateUserAsync` with the named argument `id: Email`, and its comment says the email goes out as the user id. `CreateUserAsync` has probably been reworked to take the address as `email`, so `id:` no longer binds. That is not what the comment claims, though I still need to confirm the new signature. The owner-side cancel calls `CancelBookingRequestAsync` with the named argument `UserCancellationType: CancelType.None`. That name matches no parameter, and the request body now carries a `CancelType` property, so the parameter is probably `cancelType`.

The fix is to rename the two named arguments and correct the comment. I could switch to positional arguments, but the named form guards against parameter reordering, so I keep it. The inline assignments `CompanyId = null`, `Company = null` and `IsCompany = false` stay as they are. It is worth a quick search for other callers that still use `id:` or `UserCancellationType:`. A test should check that the entered email reaches the email field and that a cancel sends `UserRole.Owner` together with `CancelType.None`.